The plugin's exported frame input file is wrong in several ways. On machines whose regional settings use a comma as the decimal separator, numbers come out as "1,5" instead of "1.5", so the solver can't read the file. In metric mode, moments are labelled N_mm but the values are N·in. Temperature differences (DeltaT) get the absolute °F→°C offset subtracted. The node table writes node radius as an angle in degrees when it is a length. The output should be culture-independent, and every value should match its stated units.

The writer turns doubles into text through the conversion helpers (InchesToLengthUnits, RadiansToRotationUnits, the section property helpers, the force, moment and temperature helpers) and through a few direct calls on settings like cExagStatic, cInternalForceIncr and the node racking values. All of them call ToString with no format provider, so they pick up the current thread culture. The target format is a plain text file read by an external program that expects a period as the decimal separator. On a German or French Windows install, every fractional value would come out with a comma and probably break parsing, or be read as two fields. The fix is to pass CultureInfo.InvariantCulture everywhere a number is formatted. I am keeping the existing format strings ("G8", "0.00###E+0") so the precision and layout stay the same and only the separator changes. For the settings fields whose declared type I would rather not rely on here, Convert.ToString(value, CultureInfo.InvariantCulture) works whatever the numeric type is.

I considered setting the thread culture to invariant for the whole export instead. That touches global state in a host application and is easy to forget to restore if an exception is thrown. Explicit providers at each call are noisier, but they are local and can be checked by reading. I still need to search the rest of the file for any remaining bare ToString or string interpolation on doubles that this pass misses.

InLbsToMomentUnits has a plain units error. Multiplying in-lb by about 4.448 gives N·in, while the header says N_mm. Adding the 25.4 in→mm factor fixes the value, and I will update the doc comment to match.

DegFarenToTempUnits is applied to the DeltaT fields, and its comment even admits that. A difference of temperatures must not have the 32-degree offset removed: a 180 °F rise is a 100 °C rise, not about 82. So the metric branch should divide by 1.8 only, and the comment should describe it as a difference conversion. If anything else calls this helper with an absolute temperature, it would need its own function. I should grep for callers to confirm that none exist.

In the node table, cNodeRadius is a length, the rigid end-zone radius, but it is routed through RadiansToRotationUnits and the column header says "deg". It should go through InchesToLengthUnits, and the header's last unit should be "in" or "mm" to match the other columns, so that the labels still match the numbers, as the comment in that block asks.

For tests, I would run the export under a comma-decimal culture such as de-DE and assert that no numeric field contains a comma and that values like 1.5 appear exactly. In metric mode, I would check that 1000 in-lb gives about 112984.8 N·mm, that a 180 °F DeltaT gives 100, and that a node radius of 1 inch gives 25.4 in the node table under an "mm" header. English mode should keep its current values, with only the separator guaranteed.